The updater's interprocess pipe between the updater engine and its UI or client depends on Windows named-pipe message mode. The server opens its pipe in message mode, the client switches its read mode to message, and both sides decide a message is finished only when the pipe reports it complete. Mono has no message mode, so the updater cannot talk over the pipe when it runs under Mono. Both sides need to exchange whole serialized IPC objects in byte mode, and neither side should lose, merge or split messages.

Right now the server's `InitPipe` creates a `NamedPipeServerStream` with `PipeTransmissionMode.Message`. The client sets `ReadMode` to message after it connects. Each `ReadCallback` appends the chunk it reads, up to 255 bytes at a time, to `_ReadStream`. When `IsMessageComplete` is true, it deserializes the whole buffer as a single `IPCObj` and clears the buffer. Message boundaries therefore come from the OS. Mono has no message mode, so the pipe needs another way to know where one serialized object ends and the next begins.

I'll switch both ends to byte mode and put a 4-byte length prefix on every payload. The alternative is to keep reading until the BinaryFormatter succeeds, but that is fragile and wasteful. The prefix logic goes into `PipesCommon`, already shared by both sides, as a framing function plus a function that extracts one message. Every write path goes through the framing: the server's reply and invoke sends, and the matching client sends. On the read side, the `IsMessageComplete` branch becomes a loop. It takes complete messages out of `_ReadStream` until none are left and keeps any trailing partial bytes for the next read. In byte mode one read can hold the tail of one message and the head of the next, so one read must be able to produce zero, one or several messages.

There is also a subtle capture bug. The old `Task.Run` closure captured the shared `parms` variable. In a loop it could see a later message, so each iteration gets its own local `received` to capture. In byte mode a read of 0 bytes means the other end is gone, so I only issue another `BeginRead` when the byte count is above zero as well as when the pipe is connected. Otherwise the callback could spin. The extraction function must return null when fewer than 4 bytes are buffered or when the body is still incomplete.

Tests should pin down several things. A framed message split across several 255-byte reads must come out as one object. Two framed messages arriving in one read must come out as two, in order. A partial tail must stay buffered. A zero-length read must stop the read loop.